When a touch ends, the code that tells a tap from a swipe re-checks the swipe distance for every item, though that check has nothing to do with which item it is. Tap detection should decide "was this a tap" once, then find the tapped item, with unchanged behavior.

In the touch-ended handler I compute `distanceX` as `point.X - startX`. I then loop over `items`, and for each one I test `Math.Abs(distanceX) <= Threshold && items[i].Frame.Contains(point)` before calling `Delegate?.OnClickItem(i)`. The distance half of that test is the same on every pass, so it belongs outside the loop. The clearest shape is to test the threshold first and only walk `items` when the gesture counts as a tap. This also skips the frame checks entirely on a swipe. I could instead break out of the loop after the first hit, but that would change behavior when frames overlap, so I keep notifying every item whose frame contains the point.

The boundary stays the same. A distance exactly equal to `Threshold` still counts as a tap. The `next` index calculation that follows uses strict comparisons against `-Threshold` and `Threshold`, and I leave it untouched. A test should pin down three cases. A short tap over an item calls `OnClickItem` with that item's index. A drag beyond `Threshold` calls it for no item. A drag of exactly `Threshold` still fires it.